When the cat is spun while idle, it turns dizzy as expected. When the dizziness ends, though, it can run its idle animation more than once instead of returning to idle a single time, and later completions fire extra callbacks. A PlayAnimation call that comes while a completion handler is still pending (dizziness, a collision) should not cause a repeat. The cat should go back to idle exactly once after a dizzy spin.

In Character.PlayAnimation the completion handler PlayerAnimationComplete is attached to m_animator.state.Complete on every call. The comment says it removes itself on completion, so one subscription per call works only if calls never overlap. Dizziness and collisions call PlayAnimation again while the earlier subscription is still live. The handler then ends up attached twice, and a single completion runs the fall-back logic twice, starting "daiji" more than once. The fix is to unsubscribe right before subscribing. Removing a delegate that is not attached is a no-op, so the first call is unaffected, and any number of overlapping calls leaves exactly one subscription. A guard flag would also work, but it adds state that has to stay in sync with the self-removal. I also want the comment to explain why the removal is there.

The test builds a GameObject with SkeletonAnimation, Rigidbody2D and Character, steps the engine, and plays idle. It counts Start events for "daiji" on the skeleton state. It then spins the body with an angular velocity of 5, steps once, and stops the spin. It asserts "xuanyun" is playing, advances 1.1 seconds, and asserts "daiji" is back with exactly one idle start counted. That count is the part that catches the duplicate handler.